The LOB viewer's Clear command is inverted when there are unsaved edits. It appears only when the edited value is already null, when it should appear only for a non-null value. Separately, the HTML and JSON view commands never follow which views are available for the current data.

In the Clear command's update handler, the branch for a modified currentLobView sets Enabled and Visible to currentLobView.IsNull. So the command shows when there is nothing to clear and hides when there is. The comment says the same wrong thing. The unmodified path already uses the intended rule: it enables Clear only when lobData is not null or empty and its Value is not DBNull. Negating IsNull and fixing the comment makes the edited state follow that same rule. I keep the early return so the stored lobData cannot override what the user has edited.

In the view-command switch, XmlView and RichTextView set Enabled from availableViews.Contains. HtmlView and JsonView have no case there, so they probably fall through to some default. I add matching cases that check LSA.Html and LSA.Json. I still need to confirm those LSA members exist and that the command names match.

Tests should cover four things. An edited non-null value shows Clear, and an edited null value hides it. The Html and Json commands turn on and off with availableViews.